The powder flow energy summary transformation no longer matches the conventions the other powder transformations now follow. Its default view, the procedure and ramp types it uses to decide whether to offer itself, and the from-experiment flag on the values it writes all use older names. It is out of step with the current shared definitions. It should detect flow energy results as powder zones, open with the spreadsheet-plus-graph view used elsewhere, and mark its summary values as coming from the experiment. Otherwise it may not be offered for real powder files, and its results behave differently from those of its siblings.

Today the transformation builds its default views with ResultsDocDefaultViewType.Graph2XYAndTable and sets AddViewsForTransformationsWithNoNewDocument, because it adds its results to the current document. Availability scans the zones of the file. It returns true when a zone has ProcedureType.PowderFlowAnalysis and a RampType equal to AnalysisRampType.PowderFlowEnergy. The body copies flow, torque and force energy, tip speed, experiment and zone time, temperature, step name and a parsed step index into the summary matrices, passing FromExperiment.Include. It then inserts the unconfined summary zone and then the confined one at the end of the results.

The neighbouring powder transformations are moving to one scheme. Powder results are identified by ProcedureType.Powder. Summary zones use Powder-prefixed AnalysisRampType members such as PowderPreshearSummary, PowderShearSummary and PowderCompressibilitySummary. Default views are chosen from AllZonesOverlayGraph and AllZonesSpreadsheetAndGraph. This file still follows the old scheme. The obvious risk is that the availability test never matches a current powder file, so users never see the transformation.

I am aligning the file with its siblings rather than keeping local aliases or a compatibility branch for the old procedure type. The other powder transformations switch over completely with no fallback. A second code path here would only keep two ways of identifying the same data alive. The default view becomes AllZonesSpreadsheetAndGraph, matching the flowability transformation, which also produces tabular summary data. The no-new-document flag stays, as do the comments explaining it. Every SetValue and both InsertZone calls move from FromExperiment.Include to FromExperiment.Yes. The summary values are straight copies of measured data, so marking them as experimental is accurate.

The availability check needs care. It becomes ProcedureType.Powder together with RampType equal to AnalysisRampType.PowderFlowEnergySummary cast to int. That pairs a powder procedure type with a value from the analysis ramp enum. The other files pair powder zones with PowderRampType members and analysis zones with AnalysisRampType members. Before relying on this, I need to confirm what ramp value the flow energy zones in a powder file actually record. A mismatch would leave the transformation unavailable in the same way it is now.

Several things stay the same: the unconfined-before-confined order, inserting both zones even when they hold no points, and step index parsing. The parsing takes the part after the first dash and leaves 0 when TryParse fails. Elsewhere, ResultsDocDefaultViewType, ProcedureType, AnalysisRampType and FromExperiment must all expose the members I reference. Any remaining users of the retired names, such as Graph2XYAndTable, PowderFlowAnalysis and Include, probably need the same sweep across the project.

A test should pin down availability. It should be true for a file containing a Powder zone with the flow energy ramp value, and false for a zone with the old procedure type or a different ramp. After a run, both summary zones should be at the end in unconfined-then-confined order, even with no matching points. Their copied values should carry FromExperiment.Yes. A step named "Step - 3" should give index 3, and a name with no number after the dash should give 0. The default views should report AllZonesSpreadsheetAndGraph with AddViewsForTransformationsWithNoNewDocument set to true.